When a workbook property such as DorriliaConnectionGroups starts short and is later updated to a value longer than one part's 255 characters, reading it back returns the old short value. The full, latest value should come back, or saved connection groups are lost.

The comment I'm adding states the rule: a value longer than one part's 255 characters should read back whole. The failure is probably in how CreateOrUpdatePropertyAsync handles an existing single-part property that now needs several parts. The update likely writes the new parts somewhere TryReadPropertyAsync doesn't look first, or leaves the old single entry in place. The reader then finds the stale short value and returns it. The fix belongs in the property repository, and I still need to look at how it names and finds parts and how it removes the old ones.

The test goes into the existing round-trip test, after the version check, using the same kernel and book. I write "[]" first, then a JSON array of the group id repeated ten times. That is probably well past 255 characters if the id is a GUID. Then I assert that the read value equals the long string exactly. Ten copies should also span more than one part.